The menu tests lean too much on internals: static flags, events and lookup helpers. They do not follow what a player actually sees. The career test is the worst case. It forces the race clock to run out and then only checks a goal label after returning.

I want the menu tests to play career mode for real. Start a stage, check that the mission HUD and its clock are right, drive to the finish, and check the reward, the stage unlock and where "continue" lands. A broken career flow should fail a test, even when internal hooks still fire.

Today the menu tests mix player-level flows with checks on internals. One test sets `GarageController.isScrollerDragging` directly to show the camera won't orbit. Another subscribes to `bottomMenuExpanded` and collects true/false events. A third calls `LevelMenuController.instance.levelFromID` for "Autumn" and "Moon". These tie the suite to names and wiring a player never touches. The career test also has a gap. `AfterACareerRaceContinueComesBackToTheStages` sets `GameController.timeAttackLeftTime` to 0.1 so the run ends, and then asserts only that the main menu, the stage's goal text and a cleared `islevelClick` are back. So it never proves that a stage can be passed, pays out or unlocks anything.

The main change is to replace that test with one that plays a stage to a win. Clicking mode0, next and the first stage button, then running three seconds, should leave the HUD showing "MISSION" and "REACH FINISH IN TIME", the Score and Distance titles, and 38 on the TimeLeft amount. I'll keep a shared `Hud` path prefix for these. I'll then hold the Vertical axis at 1 and step 0.1 s at a time until `GameOverController.isOpen`. The loop is bounded at 60 s with a message, so a car that never finishes fails clearly instead of hanging. Then I check four things: the success panel says "success" with 100 coins, the saved coins equal `GameController.getFinalTotalCoins()` plus 100, and `lockNum` is 1. After "continue" the main menu should show Button1 as PASSED, have no Button2 lock, and show no mode-select paths at all. That last point pins down that we return to the stages and not to the modes. `islevelClick` should still be reset.

Tutorials are the edge case. The high-speed or slow-motion tutorial could pop up mid-run, and since I assert `Time.timeScale` is 1, a tutorial that slows time or blocks the run would wreck the drive. So I clear `tutorialForHighSpeed` and `tutorialForSlowMotion` before starting. The old test cleared `tutorialForControls` after the click. I'm dropping that setting, and I still need to check that the controls tutorial doesn't interfere with a career start. If it does, the timeScale assertion will catch it.

The existing stage test asserts locks, goals, rewards and start settings. With the mission run now in its own test, I rename it to `...StartWithTheirSettings` so the name matches what it checks. The level-start test also gains a check that "LOADING" is no longer on screen three seconds after starting. The loading overlay's coverage has probably moved out of the controls tests, whose summary no longer lists it, so this is where a stuck overlay would show.

For the garage, the useful part of the orbit test is that dragging before the garage opens does nothing. I fold that into the start of the garage-orbit test as one `Drag(150f)` equals 0 check. The scroller-dragging case and the menu-expanded event test I drop on purpose. They check wiring rather than what a player meets, and the garage flow already opens and closes the car list. The `levelFromID` test goes for the same reason, since the level menu tests exercise levels by playing them. With the `List<bool>` gone, the `System.Collections.Generic` using is unused and goes too.

This fits a wider move across the suite toward player-visible behaviour. The data tests narrow to goods ids and best scores, the race tests merge traffic layouts, and the controls tests fold saving into the settings flow. So I keep each new assertion tied to screen text, saved prefs or the scene name rather than to fields set from the test.